The SequenceAuth interface files carry many `using` alias directives that nothing in them refers to. Examples are UIJList, AUTHENTICATIONCAPABILITY, LOCALCAPABILITY and SERVERCAPABILITY in the ReqAuthenticate message. They clutter the headers, raise unused-directive warnings, and suggest dependencies on Common types that these messages do not have. The stale aliases should go, and the build and serialized XML should stay exactly as they are.

In the ReqAuthenticateNS file, UIJList is declared above the namespace. AUTHENTICATIONCAPABILITY, LOCALCAPABILITY and SERVERCAPABILITY sit alongside aliases that are actually used, such as CUSTOMVALUE, ANYPARAMETERLIST, USERINFOLIST, RESULT and SCREEN. The four unused ones are probably left over from copying a shared header between message classes. The same pattern appears in the sibling Req/Res files, including ResGetFunctionLimitation (ACCESSINFOLIST, PERSONALSETTINGINFOLIST) and ResGetUserConfiguration (ALLOWTYPE, UITEMLIST, UITEMINFOLIST, VERSIONLIST). I am cleaning those up in the same pass. I could suppress the warnings instead, but that hides real unused directives later, so deleting the aliases is the better fix.

Before deleting an alias, I need to check that nothing in the file's body uses it: not property types, not Clone or Equals, and not XML attribute typeofs. If an alias is still referenced, removing it breaks compilation, which makes any miss easy to catch. The kept aliases stay exactly as they are. A test should confirm that the solution builds cleanly and that serializing and deserializing a ReqAuthenticate message gives the same XML as before. Aliases only affect how names resolve at compile time, so output should not change.